The shared count property on stacks, arrays and lists is still called c_CB, which says nothing about what it holds. Code such as the Type2 charstring operators reads poorly because of it. Give it a descriptive name everywhere it is used, with behaviour unchanged.

In the Type2 operators the width check compares interpreter.Stack.c_CB with argumentCount + 1 before popping the width with c_Q5A. EndCharOperator tests c_CB >= 4 before reading accentCode, baseCode and the offsets. In both places c_CB is plainly the number of items on the stack, but the name hides that. The same member is read on PDF arrays, xref tables, index arrays, glyph lists and event args across the project. A local alias in one class would fix only this spot, so I am renaming the member itself to ItemCount. The related add methods are being renamed in the same pass.

Because the rename is project-wide, every caller has to change together or the build breaks. That includes the ones outside this file, which the compiler will flag. Only the name changes. The comparisons == argumentCount + 1 and >= 4 stay exactly as they are, as do the pops. The one thing I still need to look at is the event-args use, where c_CB carries a click count. It probably shares the name with the list member rather than being the same member, so ItemCount may fit it poorly and it deserves its own check. Existing charstring tests, for example endchar with and without accent arguments and a width present or absent, should pass unchanged.